The scale-preset code for windows, fonts and tooltips uses cryptic loop variable names such as SSW, SSFS, SSTS, sspk, aa, _WindowScale, wfs, serie and section. Their meaning is unclear, and some, like sspk, are reused for unrelated types. That makes the matching rules and menu highlighting hard to read and review, especially where the behaviour is already subtle: the last match wins, and header matching is substring in some places and exact in others. I'd like these names to say what each item is, with no change to behaviour, so the code is easier to maintain.

In this file, three methods pick the current preset by looping over a list and keeping the last entry that matches. The window scale loops, run once for the detected OS language and again for "en" when that language is missing from listCodeLanguages, compare Code against OSLanguage and test whether Header contains windowScalePreset. The font loop and the tooltip loop check only Header.Contains. The loop variables are named SSW, SSFS and SSTS. None of that is wrong, but the abbreviations hide what each item is, and the comments about "last one wins" and "header only" would read better next to descriptive names.

I'll name each variable after its element type: windowScale, fontScale and toolTipScale. Renaming the types or the current* fields would reach further, and they aren't the problem. The same abbreviations turn up in the UI methods (sspk for ToolTip and for every scale type), in the menu builder (aa and _WindowScale) and in the font-scale JSON reader (wfs, serie, section). Those need the same treatment so the vocabulary matches across the project, and the comments there that mention "serie" or "section" should use the new words. Whatever other files use these names still needs a look.

This is a pure rename, so I won't touch anything else. The single & stays as it is, the missing break stays, and the Contains and exact-match checks stay. I'll also keep the assignment order, since the tooltip font size depends on ToolTipScaleUI running last. A test should confirm that the same window, font and tooltip presets are chosen as before. That includes the fallback to "en" for an unsupported OS language and the case where several headers match and the last one wins. Tooltip FontSize values and menu highlighting should also stay the same.